The tutorial's hand gestures (pull back, left/right, steer, crate, slide-steer) don't display properly during the first scene. They are drawn as ordinary world objects that the main follow camera sees, so they end up at the wrong size and position. Their 10-unit HandAnimation moves also mean little at UI scale. The hands should appear as a flat screen overlay above the game view, at a consistent on-screen size, with those moves covering a sensible number of pixels. The main camera should not draw them in the 3D scene.

Today the tutorial setup creates one prefab per gesture name, sizes it with MenuScreensBuilder.Sprite at 120 by 120, attaches HandAnimation and adds it to tutorial.gestures. Nothing puts these hands on a particular layer or gives them a camera of their own. The main camera's culling mask only excludes "UI", so it picks the hands up as part of the perspective scene with its 48° field of view. HandAnimation moves a hand 10 units. At the UI's pixel scale that is a barely visible nudge, and in the perspective view it depends on where the hand happens to sit.

Rather than retune HandAnimation's distances or push the hands into the UI canvas path, I will give them their own layer and an orthographic camera. I use the built-in "TransparentFX" layer so no project layer settings need editing. Each gesture prefab goes on that layer and is scaled by a factor of 16. The new TutorialCamera sits at z = -10, renders only that layer and has depth 2 so it draws over the game view. Its orthographicSize is half the screen height times BELVONIATexture.PIXEL_SIZE times the same factor, so hand sprites keep the pixel size the UI would give them. With that factor, one unit is 20 screen pixels and HandAnimation's 10-unit move becomes about 200 pixels. The main camera's mask must then exclude the gesture layer as well as "UI", or the hands would render twice.

There are edge cases. orthographicSize is computed from Screen.height when the builder runs, not when the game runs. If the builder runs in the editor, the hand scale could drift on other resolutions, and that needs a look. Only the prefab root's layer is set, so any child renderers Sprite may create would stay off the gesture layer; probably there are none, but I should check. Other cameras in the scene may also need to exclude "TransparentFX", which needs checking too.

A test should pin down that every gesture prefab is on the gesture layer with a localScale of 16, and that the tutorial camera is orthographic, culls only that layer and has depth 2. It should also check that the main camera's mask excludes both "UI" and the gesture layer.